The project manager's asset save and load code refers to object types by names that no longer match the single shared `ObjectType` naming (for example `SoundAsset`, `Button`, `Window`, `Composition`, `IgPgPalette`), and nearby modules use still other spellings. The result is probably a build break, or at least type keys that differ between the code that writes an asset and the code that later looks it up or marks it updated. All button, overlap group, window, composition, effect, effect sequence and palette paths should use the one agreed set of type names, so lookups and update flags line up everywhere.

Today this file loads IG/PG assets through `GetAsset(id, ObjectType.X)` and marks saved records with `SetUpdateFlag(id, ObjectType.X, true)`. The `ObjectType` members it names are an older mix: `SoundAsset`, `ButtonOverlapGroup`, `Button`, `Window`, `Composition`, `Effect`, `EffectSequence` and `IgPgPalette`. Related files use yet other forms, such as `AUDIO_ASSET`, `BOG`, `COMPOSITION` and `PIP`. The enum now has one naming scheme: plain media names like `Sound`, `Audio`, `PG`, `IG` and `TextST`, plus `IG`/`IGPG`-prefixed names for the interactive and presentation graphics parts. Every call site has to agree with it, or the project probably won't compile. Even where an old name still resolves, the type key used when an asset is stored could differ from the one used when it is read back or flagged.

The fix is a rename at each call site, not a behaviour change. The mapping is: sound refs on the activated and selected button states become `Sound`; member buttons and the default valid button of an overlap group become `IGButton`; the group's own update flag becomes `IGButtonOverlapGroup`; window refs and the window update flag become `IGPGWindow`; composition objects become `IGPGCompositionObject`; effects and effect sequences become `IGEffect` and `IGEffectSequence`; palettes become `IGPGPalette`. I'm not adding aliases or obsolete members to the enum to keep the old names compiling. Aliases would leave two spellings for one value, and that split is exactly what caused this. Keeping the call sites on one set of names also keeps these files consistent with the switch statements in the related-info and reference-lookup code. Those dispatch on the same members.

The casts need care. Every `GetAsset` result is cast straight to a concrete type: `SoundAsset`, `Button`, `Window`, `CompositionObject`, `Effect` and `IGPGPalette`. A comment already notes that the member-button cast assumes the lookup returns a Button or null. So each new member has to be the one `GetAsset` actually maps to that class. If I picked the wrong neighbour, such as an IG-only name where the store keys on an IGPG one, the cast would fail at run time instead of at compile time. The palette is the one to check closely. The effect constructor and the later `PaletteRef` assignment both fetch it by the same stored id, so both must use `IGPGPalette`, or the two paths would disagree.

Update flags are the other risk. `SetUpdateFlag` runs only after `IsResultSuccess`, and the comment says a record is marked only once the database has accepted it. If a save flags under one type name and the dirty-tracking reader checks another, saved assets would silently look untouched. Overlap groups, windows, compositions, effects, effect sequences and palettes all need the flag and the lookup on the same member.

Outside this file, every remaining use of the retired names has to move too. That covers the related-info updater, the reference-ID collector, the asset-tree walker and probably more, including `DIALOGCOLOR`, `PIP` and `GraphBaseAsset`. I still need to check that the data access layer's `GetAsset` and `SetUpdateFlag` switch on these same new members. A clean build across the solution is the first gate.

For tests, I want a round trip for each asset kind touched here. Save a button with activated and selected sound refs, an overlap group with members and a default valid button, a window, a composition with a window ref, an effect with a palette and composition objects, an effect sequence with effects and windows, and a palette. Then reload each and check that the references come back as the right concrete types, not null, and that the update flag is set under the type key the rest of the project queries.